The expected `look` output for the player, and for the pet drone hovering above them, is written out separately in the shop tests and the follower tests. If the spawn position or the pet's name ever changes, several copies have to be edited and could drift apart. Both suites should check against one shared definition of these lines.

ShopTests keeps its own `Player` constant. It also spells out the pet line, "dronefleshsnakeeye(Clone) at (2, 3, 5) ... enemy PlayerDrone", inline in two assertions. FollowerTests declares its own `Player` and `Pet` constants with the same text. Nothing ties these together, so a change to the player spawn point or to the pet prefab would mean hunting down every literal. I'll move both strings onto the shared `Game` test helper as public consts, since every test already goes through `Game.Play`. Then I'll delete the per-class copies.

The pet string leaves off the ", health 10" suffix, so each test appends its own health. A test that expects a different health stays possible. `Player` keeps its trailing newline so it can be concatenated directly, and `Pet` gets no trailing newline. The comment on the constant should say that `Pet` is the pet's first form, because other forms would print differently. The assertions keep the same meaning. The composed strings must match the old literals exactly, so the existing tests should pass unchanged.